After the SQL query explorer tree is rebuilt, restoring the previously selected node does not always refresh the query list. If the restore leaves the focused node unchanged, no queries load and the list can stay empty or stale. The list should always reflect the focused node after a rebuild.

When the explorer tree rebuild finishes, the code clears myCarregando_Explorer, hides progressPanel_Explorer, and then calls Restaurar_No_Selecionado. The comment there relies on the focus change raised by that restore to load the queries of the restored node, probably through the focus-changed handler calling Carregar_Consultas. That only holds when focus actually moves. If the restored node is already the focused node, or the restore can't find the node and focus stays put, no event fires. Nothing loads the queries, so the list stays stale.

I'll record treeList_Explorer.FocusedNode before the restore and call Carregar_Consultas directly if focus is the same afterwards. This avoids a double load when the event does fire. Always calling Carregar_Consultas would be simpler, but it would load twice in the common case. The other rebuild completion path has the same reliance on the event and needs the same guard. Tests should check that the queries load exactly once, whether or not focus changes.